The construction-limit logic for the capture-the-flag production building AI is nearly impossible to maintain because its fields and one helper have meaningless names such as Zhsm7RoPt, CEj4CPtwY, Vr6c96YhH, nn0q0rLyb, ft, fy and fv. Checking the per-type limits, the pending construction sites, the player's faction fallback or the event unsubscription means tracing every cast back to its assignment. These members should have names that say what they hold and do. Behaviour must not change at all: the same limits, the same counting and the same subscribe and unsubscribe pairs.

The counter scope in this file holds the state behind the building-limit handlers. One field is the AI's faction, and the handlers for the three static events compare `unit.Intellect.Faction` against it. Another is the owning `TypeCounter`. A third is the AI type, which gets cast to `CaptureTheFlagProductionBuildingAIType` to read `EachPlayer.LimitBuildingConstruction`. There are also four delegate fields. One is the building-count handler that `RaiseConstructionSiteConstructed` invokes. The other three are the handlers for `DeliverSpellPossible`, `ConstructionSiteConstructed` and `BuildingConstructed`, which `OnOwnerDestroying` detaches again. The `TypeCounter` itself holds two tables. One maps each unit to a `Vec2i` for the last site it started, holding the building type's hash and the site's hash. The other counts limited buildings per `MapObjectType`. None of these members has a readable name, so every line needs a lookup to understand.

The fix is to give them readable names: `faction`, `typeCounter`, `aiType`, `countBuildingHandler`, `spellPossibleHandler`, `siteConstructedHandler` and `buildingConstructedHandler` on the scope, and `pendingSites` and `buildingCounts` on `TypeCounter`. The helper `fv()` becomes `GetPlayerFactionName()`, the fallback used when `PlayerAvatar.AssociatedObject` is null. The doc comments already on the `TypeCounter` fields describe these meanings, so the names follow them.

The code invites a bigger cleanup. The casts around nearly every field suggest the fields are probably stored as `object`, and I could retype them and drop the casts. I am deliberately not doing that here. A pure rename is easy to review because each changed line differs only in identifiers. Retyping fields, removing casts or reshaping the closures can come later as its own step. The conditions, the Zero-means-no-pending-site convention, the remove-then-add that keeps one entry per unit and the order of operations all stay as they are.

The risk sits in the other files that touch these members. `TypeCounter` is partial, and its constructor assigns the scope fields, builds the four delegates and subscribes three of them to static events. Those assignments must use exactly the new names. The handler that adjusts counts reads `((CounterScope)owner).typeCounter.buildingCounts`, so it must change too. `SiteDestroyingHandler` goes through `owner.typeCounter.pendingSites`. The helper behind `fv` is defined elsewhere and has to be renamed at its definition. Other opaque names in neighbouring classes, such as the spell-sharing scope and the power-plant finder's tick and destroying handlers, need the same treatment so that no half-renamed references are left. I also still need to check for string-based lookups of these member names, for example reflection or serialization. A rename would break those silently, where a missed reference would at least fail to compile.

One detail needs care. `OnOwnerDestroying` removes handlers by reading the same fields the constructor used to subscribe them. If a field were mapped to the wrong new name, the code could still compile, since the cast types match, but it would fail to unsubscribe. For example, `siteConstructedHandler` must be the field that holds `OnConstructionSiteConstructed`, not the count handler, which has the same delegate type. I will check each subscribe line against its matching unsubscribe line by delegate type and target method.

A clean build is the first check. Beyond that, a test should confirm that behaviour is unchanged in four ways. A limited building type is refused once the count reaches its limit. A unit's own pending site of that type still raises its allowance. A newer site from the same unit replaces the earlier entry in `pendingSites`. Destroying the production building detaches all three static handlers, so later construction events from that faction no longer change `buildingCounts`.